The paged query builds its LIMIT and OFFSET by pasting the page size and offset straight into the SQL text. Every other value in the data layer is now passed as a bound parameter. Paging should do the same, so that all the SQL follows one rule.

Today the paging helper counts matching rows with `where` and `ps`. It defaults the page size to 10 and the page index to 1. Then it joins `LIMIT size OFFSET (index-1)*size` into the query string as literal numbers. Those are ints the method itself computes, but the rest of the DAL is moving to bound values everywhere. The `Visible` builder now takes a `ps` list and, like `Where`, emits `P(ps, id)` placeholders, and the has-read IN list uses `InParams`. This spot is one of the last places still inlining values.

Placeholders are named positionally, `@p0`, `@p1` and so on, matching the order of the `ps` array. So the size has to become `@p{ps.Length}` and the offset `@p{ps.Length+1}`, with both appended after the caller's parameters. I append them to a new array instead of changing the array passed in, because the count query has already used it. A test should run a filtered page past page one and check that the rows and total match the unparameterized result. That covers the numbering when `where` already uses parameters, but not the case where it uses none.